The editor forms declare their form-type field and constructor parameter with a bare `FormType`. That name can resolve to the wrong type or become ambiguous, so the project fails to build or binds to the wrong type. The forms should clearly use the FormType enum from CAFgenConsts.

In frmEditorReimburseIFC, the private field m_enuFormType and the formType constructor parameter are both declared as plain `FormType`. The compiler resolves that through the file's imports. Probably another imported namespace now also exposes a `FormType`, for example a generated type in the schema namespace that provides ContractType and StatementOfReimbursementType. That would make the reference ambiguous, or point it at the wrong type. The intended type is the enum in CAFgenConsts.modPublicValues. I would rather fully qualify the type at each use than add an Imports alias. Qualification is explicit, it is local to each declaration, and it will not shadow anything else in the file.

The same bare reference appears in the sibling editor forms: frmEditorInterimIC16, the final certificate, non-completion, making-good-defects, extension-of-time, and failure editors. All of them need the same fix. Callers pass values through to these constructors. Because the type is now qualified, those callers probably also need a look wherever they name FormType without qualification. A build of the whole solution, with no ambiguity errors, is the check. A useful test would construct frmEditorReimburseIFC with a specific FormType member and assert that it keeps that value.